Cancelling a Belgian eID read does not really stop it. The waiting thread keeps polling until its timeout, so a card inserted after "Cancel" is still read and its data is sent after the cancel message. A wait whose session has already closed can fail when it tries to send, and the next session may not be served. A card that fails mid-read produces an error message followed by a partly filled success. Wanted: a cancelled or superseded wait reads nothing further, a closed session ends its wait quietly, and a failed read answers with a single error.

Today a read with no card present starts a thread running TokenWaitAndRespondThread. That thread polls every 500 ms without holding s_cardreaderLock. It only checks the cancellation token, which fires on timeout. ProcessCancelRequest sends the Cancel response and then calls Dispose, which just nulls s_cardreaderThread. The thread uses that null only to skip a second cancel message on timeout. It keeps calling HasAnyToken, so a card put in after the cancel is read and sent. Because the loop also runs outside the lock, it can race with a new ProcessReadCard that reads the same reader synchronously.

My fix is to make the thread reference the single source of truth. Each poll iteration takes s_cardreaderLock. It stops when the token is cancelled or when s_cardreaderThread is no longer Thread.CurrentThread. It sends a cancel only if it is still the current thread, which means its own timeout fired. ProcessReadCard nulls the reference under the lock before it decides anything, so a new read takes over from an older wait. Dispose takes the lock too. Then in ProcessCancelRequest I call Dispose before SendCancelResponse. If a card read is in progress, Dispose waits for it, so card data can only come before the Cancel message, never after. I could cancel through the CancellationTokenSource instead, but that source is local to ProcessReadCard and would have to be stored somewhere. The reference already exists, and it also covers the unknown-request path, which nulls it as well.

Holding the lock across the poll means the card read and the sends happen inside it. The sends can throw once the session has closed, and a throw on a bare thread is probably fatal to the process. So I wrap the body in a catch that logs the failure, disposes the reader and ends the loop. While I am in there, the CancellationTokenSource is never disposed. Wrapping the thread body in a using on it fixes that, since the thread is its only user after start.

GetTokenData currently calls SendErrorResponse in its catch and then returns the partly filled data, which the caller sends as well. Instead it should return a BeIdResponse with Type RspType.Error and the same message. The caller sends exactly one response, and no half-read card data goes out.

In StartExecutionLoop, the restart by recursion falls through into the end-of-loop logging and whatever cleanup follows, after the inner loop has already done it. A return right after the awaited restart avoids doing that twice. The comments on s_cardreaderLock, the thread doc and GetTokenData's summary need updating to match.

Tests should cover three things. First, a cancel followed by a card appearing in the same reader yields nothing more, neither data nor a second cancel, even past the wait's timeout. SoftHSM2 reads its tokens only when the module loads, so the test has to start with no module and make the token after the cancel. Second, a wait whose session closed before its timeout ends quietly, and a following session still gets an answer. Third, a card that fails mid-read, for example one without a photo, answers only an Error.